The Redemption-based PST writer is spread across several partial class files, and this one still pulls in namespaces it no longer uses, such as Windows Forms, clipboard, MSG reader and writer-common helpers. That drags in dependencies the writer does not need. Its cleanup path also calls Marshal.ReleaseComObject on every item variable without checking that the value is really a runtime-callable wrapper. If one of those values is not a COM object, cleanup throws when it should release quietly. The writer should build with only the references it uses and should release its item objects without error.

In the cleanup block of this partial RedemptionWriter file, each item variable is checked for null: newRedEmailItem, newContItem, newApptItem, newNoteItem, newTaskItem, newJrnlItem and newDistlstItem. Then Marshal.ReleaseComObject is called on it, the variable is set to null, and parentFolder is nulled. ReleaseComObject throws ArgumentException when it is handed something that is not a COM object. A non-null value that is not a COM object probably comes from a test double or from a Redemption type reached through a managed wrapper. In either case the throw escapes the cleanup and hides whatever the main path already did. Guarding each call with Marshal.IsComObject keeps the release for real wrappers and skips everything else. I prefer that to wrapping each release in its own try/catch, which would also hide genuine failures. The session, store and folder release in the other partial file gets the same guard so both sides behave alike.

The using list also carries System.Windows.Forms, IWriter, the SysWriterCommon IO, Extensions, Win32 and Text namespaces, TORTEZA.Win.Clipboard and TORTEZA.MSG.MSGReader. Now that mail saving and appointment mapping live in other partial files, this file probably no longer touches any of them, so I can drop those directives. The build has to confirm that nothing in the remaining body still uses a type from them, since the hunks leave most of the body untouched.

A test should run the cleanup with a non-COM, non-null item and check that no exception surfaces and the variable ends up null. It should also check that real RDO items are still released. Building the example program against the trimmed references is a useful check as well.